The Tendering area's generated controller code does not build. Several partial pieces of the same controller classes declare the same members, such as the area-name constant and some view-element fields. The Tendering screens need to compile again and keep routing to the same area and controller.

This part of ProcurementContractEditControllerGenerated declares a private AREA_NAME of "Tendering". It also declares the protected fields _tblContractOptionsTable and _rdbgEnvironmentObligationValue. The class is partial, and other parts of it also declare AREA_NAME, and some of them also override AreaName and ControllerName. Declaring the same member in two parts of one partial class is a compile error. Parts of SalesContractEditControllerGenerated have the same problem. The two fields here are probably declared in another part too, which I still need to confirm before dropping them.

I am removing the duplicates rather than renaming them. Private members are visible across all parts of a partial class, so any initializer or trigger in this part that reads AREA_NAME or these fields still resolves, as long as exactly one declaration stays. I still need to check which part keeps each member. I also need to check that the AreaName and ControllerName overrides survive exactly once per class. One comment says a click trigger repeats the "ProcurementContractEdit" literal, so the controller name must not change. A test should confirm the project builds, that AreaName returns "Tendering", and that ControllerName returns "ProcurementContractEdit" and "SalesContractEdit".